The analytics helper carries misspelled and unclear names: a parameter called "eventParamete", an array parameter "paramss", and a local in the win-level logger that holds an event name but is called a parameter name. Together with similar typos elsewhere in the project, this makes the code harder to read and search. The names should read correctly while every logged analytics event stays exactly the same.

In AnalyticsManager, the single-value LogEvent overload takes "eventParamete", and the array overload takes "paramss". Both are passed straight through to FirebaseManager.Instance.LogAnalyticsEvent. LogEventWinLevel builds its event name from an interpolated string with no placeholders, stores it in "paramName", and wraps pack and level in explicit (long) casts. I want to fix these names and nothing else. The interpolated string becomes a plain literal with the same text, "Win_Level", so the event name Firebase receives does not change. The local becomes eventName, which matches what it holds. I could leave the casts in, but I think they are noise. An int should still bind to the long Parameter constructor rather than the double one, because int-to-long is the better conversion. I will still check that overload resolution, since "Pack" and "Level" must stay integer-typed in the analytics data.

Renaming the method parameters cannot break any caller unless a caller uses named arguments, so I should search for those. The same cleanup also removes the lowercase instance alias on Singleton, so callers such as VelsazoLib.instance and Singleton<GameConfig>.instance have to switch to Instance. A useful check is that a level win still logs Win_Level with long Pack and Level values.